Across the report forms and the audit screen, many methods create an empty DataTable and then immediately replace it with the result of func.RetornaTabelaAccess. The empty table is never used, so each one is wasted work and noise, and it makes readers wonder whether the initial value matters. I want these locals to take the query result directly where they are declared, with no change to what any combo, grid or dataset receives. The goal is simpler code with behaviour that stays exactly the same.

In this report form, three spots follow the same pattern. In the branch for rdbNaoConcluidas, locNaoCont is set to a new DataTable and then overwritten on the next statement by func.RetornaTabelaAccess with the query that builds the counted set. In the branch for rdbDuplicadas, mostraLocalizacoes does the same before its first grouping query. In the method that refills cmbContagem, retorno does the same before the distinct CONTAGEM query. In none of these is the fresh table read, passed on or kept. The first thing that happens to each variable is that it gets replaced.

The cause is just an old habit of "declare and construct, then assign". It is not a real need. Whatever RetornaTabelaAccess returns is what the variable ends up holding either way. Even if the helper returned null on some failure, the variable would already have been null after the overwrite. So folding the construction into the declaration cannot change what flows into dsLocalizacoes.Contadas, dgvLocalizacao1 or the combo. I have not assumed anything about how RetornaTabelaAccess behaves internally. The argument holds whatever it returns.

I considered keeping a separate declaration and only dropping the constructor call, leaving "DataTable x;" on its own line followed by the assignment. That would also be correct, but it keeps two lines where one is enough. I will use the single declaration-with-initializer form in the straight-line cases. mostraLocalizacoes is later reassigned for the second and further location levels, and it feeds other grids. That still works with an initializer, because the variable is an ordinary local and can be reassigned. The comments above these queries explain what the SQL does, so they stay just above the declaration. The query strings themselves, including the concatenation of contagem, stay untouched, since this work is purely about the redundant construction.

The same pattern is repeated in the sibling forms, and I want them cleaned consistently. That covers the load handlers that fill cmbContagem and the operator combos, the several places in the comparison report that rebuild contagens, and the audit form's usu and dtC. In the error report, table through table5 are declared up front and assigned later inside branches built around an SQL string. There I will keep the declarations but remove the constructors. I should check that every path assigns each variable before it is read, otherwise the compiler's definite-assignment rule will complain. In the audit grid validation, the converted value is stored in val and never used. Only the call to Convert.ToDecimal matters, because it throws on bad input, so I will keep the call and drop the unused variable. The existing comment there already says that.

One edge case is the nested DataTable namespace: one form spells out System.Data.DataTable. I will keep that fully qualified type in its declaration rather than add a using directive, so as not to widen the change. I also need to keep variable names unchanged, because later lines in the same methods refer to dt, dt2, contagens and the others.

No test can observe the removed allocations. What a test, or a careful manual pass, should confirm is that the outputs are unchanged. cmbContagem should list the same rounds for the inventory with STATUS '1'. The operator combos should still start with the blank entry. The "não concluídas" and "duplicadas" options should fill the same rows and grids as before. The audit cell validation should still cancel the edit on non-numeric input and accept decimals. The project should also build without new warnings about unassigned locals in the error report.